Loading or saving scripts and levels fails. XmlSerializer throws when it builds a serializer for a type with a nullable field marked as an XML attribute. In the script actions these are the character-input behaviour change and its mode, the move action's instant flag and the conversation's wait-dispose flag. Optional attributes must work: written only when set, and loading as "no value" when missing. Two script actions are also broken. Activating an object hides it and disabling an object shows it. Ending a scripted sequence puts the map renderer into the wrong play mode.

Today several script action classes put `XmlAttributeAttribute` directly on nullable fields: `behaviourChange` and `behaviourChangeMode` on SA_CharacterInput, `instant` on the move action, and `waitDispose` on the conversation action. XmlSerializer can only write simple types as attributes, and `Nullable<T>` is not one of them. Building the serializer for these types therefore throws, and any script containing them cannot be read or written. The level serialization types have the same problem with `zoomMode`, `disabled` and `isTrigger`, so I am fixing them all the same way.

The fix XmlSerializer supports is the Specified convention. I mark each nullable field `[XmlIgnore]` so code keeps using it unchanged. Next to it I add a non-nullable property that carries the attribute name the field used to have. Its getter returns `GetValueOrDefault()` and its setter assigns into the nullable. A matching `…Specified` bool, also ignored as an element, returns `HasValue`. On write, the serializer skips the attribute whenever Specified is false, so a null is simply absent. On read, the value setter runs only if the attribute is present, which stores a real value. If the attribute is missing, the field keeps its initializer. The Specified setter can be empty, because the value setter already records presence. The other options would be to make the fields non-nullable, losing the "absent" meaning the comments rely on, or to switch to elements. Either changes the file format, whereas this keeps the attribute names "BehaviourChange", "BehaviourChangeMode", "Instant" and "WaitDispose" intact.

I need to be careful with `instant`, whose initializer is `false`, not null. A missing attribute therefore loads as false rather than null, and a freshly built action writes `Instant="false"` because HasValue is true. That matches the documented meaning that absent or false means animated movement, so I leave the initializer alone. `waitDispose` and the two behaviour fields have no initializer, so they stay null when absent.

The `GameObjectAction` switch has its two branches swapped. `ActivateObject` calls `SetActive(false)` and `DisableObject` calls `SetActive(true)`. I swap them so each action does what its name says. Scripts already authored against the inverted behaviour will now act the other way, which is worth checking in existing content.

When a scripted sequence ends with `activation` false, the code sets `MapRenderer.CurrentMode` to `PlayMode.Normal`. The non-scripted mode should be `PlayMode.Live`, so I switch to that. I should confirm against MapRenderer that `Live` is the mode normal play expects. That line still assumes a MapRenderer exists in the scene, as its comment says, and I am not changing that.

Tests should construct an XmlSerializer for each affected type without throwing. They should round-trip an action with values set and confirm the attributes come back equal. They should also confirm a null field produces no attribute and deserializes to null, and that a missing `Instant` yields false. Another case should check that `ActivateObject` leaves the target active and `DisableObject` leaves it inactive. A last one should confirm that finishing a script leaves the renderer in `Live`.